The serialize helpers in SerializationHelper swallow every exception and return an empty string, so callers cannot tell a failed serialization from an empty result. Failures should reach the caller, the same way malformed XML already does in Deserialize, so errors are not hidden.

Today both Serialize(object, Type) and the second serializing method wrap the work in a bare catch with an empty body. Any error is dropped, control falls through, and the method returns string.Empty. The doc comment on Serialize says this openly. Deserialize<T>, whose comment says "Unlike Serialize," lets malformed XML throw. Callers therefore get a clear failure when reading, but silence when writing.

I could delete the try/catch blocks outright. Putting a plain throw in each catch is the smallest edit, though, and it keeps the original stack trace. The trailing return of string.Empty then stays only as a fallback. In the second method it probably still covers the path where the inner try never runs. I also need to reword both doc comments so they no longer promise that errors are swallowed.

Any caller that checks for an empty string to detect failure probably needs a look. A test should serialize a type that cannot be serialized and assert that an exception is raised rather than an empty string returned.